When the list's highlight text is longer than the selected item's text, painting the list stops at the selected row. The rows below it are never drawn. The list should paint fully whatever the highlight text is, and the highlighted prefix should cover only the leading characters that actually match.

In the highlight branch of the paint code, the loop that builds mytext runs over every character of SelectHighlightText and indexes itemText at the same position. When itemText is shorter, the indexing throws. The existing comment says the outer catch then ends the paint, so every row after the selected one goes undrawn. The loop also has a second problem: it skips mismatches instead of stopping, so mytext can gather characters that don't match from the start. Its measured width would then not line up with where the rest of the text begins.

I'll bound the loop by both lengths and break at the first mismatch, so mytext is a true matching prefix. I'm choosing this over catching the error locally because it fixes the prefix meaning as well as the crash. A test should set a highlight "Abc" on a selected "Ab" row and check that the second row, "Cd", still has opaque pixels below the selection bar.